Failures while downloading email messages vanish today. DownloadMessages is async void, and its catch block swallows every exception, so callers can't await the download or learn that it failed. An empty Inbox folder, for example, quietly ends the run. Callers need to await completion and see errors.

Right now DownloadMessages is declared async void and awaits a Task.Run body wrapped in a try with an empty catch. Any exception inside is swallowed. One example is the newest-file lookup on the Inbox folder throwing when that folder has no files. The caller gets no signal either way and cannot even tell when the work finished. I want the method to return the Task from Task.Run directly, and the catch to rethrow so the fault propagates through that task. I'm keeping the try/catch with a bare throw rather than deleting it, which keeps the change small. Returning the task instead of awaiting it is enough, because there is nothing to do after it.

The signature change means every caller that fires and forgets needs a look. Callers should probably await or observe the returned task, or faults may go unobserved. I'll update the comment about the empty-Inbox throw to describe the new behaviour. A test should call DownloadMessages in a state that makes the download throw, such as an empty Inbox folder, and assert that the awaited task faults rather than completing silently.